The debug-mode code calls its marker-clearing helper `clearBreakMasker`, a misspelling of "marker" that makes it hard to find and read. Along with similar typos elsewhere in the editor (replace, language, launch, current), the name should be spelled correctly. Behaviour must not change.

The helper that removes the breakpoint/stop-point marks is named `clearBreakMasker`. Its body calls `textEditorControl1.Document.MarkerStrategy.RemoveAllMarker()` and then does some follow-up described in a comment. The misspelling makes searches for "marker" miss it, which is awkward because the body itself is all about `MarkerStrategy`. I'm renaming it to `clearBreakMarker`. This is a pure rename: no signature or logic changes, and the accompanying Chinese comments stay.

In this file the call sites are the entry into debug mode, the end of the handler that calls `showDebugMode(tsbDebug.Checked)`, and `tsbPlay_Click`. All three need the new name. It is a private, parameterless method with no access modifier, so other references are unlikely. Still, I should search the whole project for any remaining `clearBreakMasker` before building. The build is the real test. Beyond that, a quick manual check that entering debug mode and pressing Play still clears the stop markers is enough.